The GDS server project's hand-written partial method builders no longer fit the generated code beside them. GetCertificatesMethodBuilder and several others define OnCall overloads that now seem to clash with the generated ones. The lambdas declare the object id as a nullable NodeId, which does not match the handler delegate. The method that returns a DateTimeUtc plus an array of ServerOnNetwork packs that array with the plain Variant conversion, which does not carry an array of structures. I want this code to build cleanly against the generator, and clients to get correctly encoded outputs.

Today GetCertificatesMethodBuilder carries two OnCall overloads written by hand, one synchronous and one returning a ValueTask. Both check that at least two inputs are present and return BadArgumentsMissing if not. They read each input as a NodeId and return BadInvalidArgument on a mismatch. They call the handler and then write the tuple into output slots 0 and 1 by index. The other builders in this class register their own wrappers through __node.OnCall. Each wrapper lambda declares its third parameter as global::Opc.Ua.NodeId? __oid.

I think the cause is drift between this partial code and what the source generator now emits for the same builders. Sibling partials for AddComment, FinishRequest, RemoveFromService2 and PlaceInService2 are losing their hand-written OnCall members too. In RemoveFromService2 that includes the field, constructor and Builder/Node properties. Probably the generator now supplies typed OnCall overloads with the same signatures, so keeping both versions would mean duplicate members. So I empty the GetCertificatesMethodBuilder partial body and do not try to rename or adjust it. Whatever the generator produces has to keep the same contract: BadArgumentsMissing for too few inputs, BadInvalidArgument for a wrong type, and nothing written on failure. I still need to check that before I rely on it.

The __oid nullability is a mismatch I can see directly. The lambdas the sibling files pass to OnCall declare NodeId __oid without the question mark, and that matches GenericMethodCalledEventHandler2Async. With `#nullable enable`, declaring it as NodeId? gives a lambda whose parameter nullability does not match the delegate. That leads to warnings, or errors if warnings are treated as errors. None of the lambdas here read __oid. Making it non-nullable in all six remaining wrappers (three methods, sync and async each) is therefore a signature-only correction with no change in behaviour.

The real behaviour fix is in the method that takes six inputs and returns (DateTimeUtc, ArrayOf<ServerOnNetwork>). Item2 is an array of structures. Variant.From is the right call for built-in types like the DateTimeUtc in Item1. For an array of encodeable structures I switch to Variant.FromStructure, so the variant holds extension objects a client can decode. Both the sync and async wrappers need this change, and I update the comment above the writes to say so. The indexed-write rules stay as they are: the outputs list needs at least two slots, Item1 goes to slot 0 and Item2 to slot 1, and both writes still happen only after the handler returns.

I also add `using System;` at the top. The remaining wrappers call ArgumentNullException.ThrowIfNull without a namespace, and I don't want that to depend on whether global usings happen to be on for this project. Everything else is fully qualified with global::, so nothing else needs an import.

A test should call GetCertificates through the builder and confirm that the handler still gets both NodeIds. It should also confirm that a short input list still gives BadArgumentsMissing and that a non-NodeId input gives BadInvalidArgument. For the structure-returning method, the test should check that output slot 1 decodes back to the same ServerOnNetwork entries the handler returned, including an empty array. A build with nullable warnings treated as errors should pass. I need to look at whether other hand-written builders in the project still declare NodeId? __oid or use Variant.From for structure arrays.